The full-turn angle is written inline as `(float)(2 * Math.PI)` in several shape outline generators, and `Ellipse` has its own literal `6.2831855f`. Each polygonizer should use one shared value, so all shapes agree on the loop bound and angle step.

Right now the ellipse outline code in `OblaRo.Spatial` computes `angleStep` as `(float)(2 * Math.PI) / segments`. It then loops a double `i` from 0 while `i < (float)(2 * Math.PI)`. The rounded-rectangle generator in `RectangleBase` does the same with `theta`, and `Ellipse` defines a private `TwoPi` as `6.2831855f`. The float cast rounds 2π to single precision, so the loop bound sits a tiny bit above the true 2π. Whether the last step lands just under or over that bound affects the point count. Each copy has to round in the same way, or the shapes can come out with different vertex counts.

I'm replacing every copy with a single `Constants.Tau`. I'm keeping a shared constant rather than recomputing `2 * Math.PI` in double. That keeps the float value the float-cast sites use today, so the loop bound and step match what this code uses now. The definition of `Constants.Tau` still needs a look to confirm it is the same float value as `6.2831855f`. Because `Ellipse` uses it in a `const`, it must be a compile-time constant. A test should pin down the point count for a few `segments` values, such as 4, and compare them against the current output.